The order-wide discount in the main form opens the general discount dialog instead of the order discount dialog. A preset percentage should be taken from the current order total, and a typed dollar amount should still work. Applied discounts should keep adding up on the order.

Today the non-barcode branch passes orderTotal to frmDiscount, shows it modally, and reads frmDiscount.theAmount afterwards. If that amount is positive, it negates it, adds it to orderDiscountExtra and calls populateDatagridBG. frmDiscountOrder already keeps orderTotal, the preset selection in btnDiscount, the direction in btnMinusPlus and the typed amountEntered. What it lacks is one value the caller can read. So I am giving it a read-only shared amount: orderTotal times btnDiscount / 100 when a preset is chosen, otherwise amountEntered, and negated when btnMinusPlus is 1. Keeping that logic inside the dialog means the caller only needs a switch of form name, not a copy of the percent logic.

Edge cases matter. A cancelled dialog, or text that does not parse, gives 0, which the positive-only check skips. A negated amount is also skipped by that check. Two $5.00 discounts must still accumulate to -10. The shared fields probably carry over between openings, so I still need to check whether the dialog resets btnDiscount and amountEntered. I should also check whether frmDiscount is still used anywhere. Tests should pin down the percent-of-total result, the typed amount, cancel giving no change, and accumulation across two applications.